The domain enums for process mode, recipe kind and productive-output mode now use one shared vocabulary. The run-presentation helpers still refer to them by older names: a time-series or parameter-controlled mode, a "steps" recipe, and "each run", "each cycle" or "fixed" output. This code has to be brought onto the current names so it builds and reads the same as the rest of the project. Operators should see exactly the same window, recipe, datalog and output texts as before. Nothing about what is displayed should change.

The presentation helpers turn a procedure and its recipe into short localized sentences. The window text branches on procedure.Mode. A time-series mode gives "set a duration" when DurationMs is zero or less, a cycles text when EffectiveCycleCount is above one, and a single-window text otherwise. The parameter-controlled mode gets its own text, and everything else falls to the instant text. The recipe summary branches on whether the recipe kind is the profile (segment) kind. The datalog text adds a sample count only for a time-series window of positive length. Two switches map the productive-output mode to a per-run, per-cycle or fixed-quantity sentence, with a "none" fallback.

The enums these switches test have been renamed so the whole codebase shares one vocabulary. Other code is being moved the same way. Its Manual and Automatic process modes become Instant and Controlled, Segmented recipes become Temporal, and a Cyclic check becomes Temporal. In this file the mapping is direct. TimeSeries becomes Temporal, ParameterControlled becomes Controlled, and RecipeKind.Steps becomes Temporal. For output modes, EachRun becomes PerCompletedRun, EachCycle becomes PerCompletedCycle, and Fixed becomes FixedQuantityPerCompletion. Until these references move, this file names members that the domain types probably no longer declare.

I am doing a straight rename and not keeping old names as aliases on the enums. Aliases would keep two names for one concept, and that split is exactly what this work removes. I am also leaving the localization keys alone: Procedure_WindowOnce, Procedure_OutputPerRunConsequence and the rest stay as they are. The keys describe the text, not the enum member, so leaving them avoids churn in the resource files and in translations. Only the enum references change. Every comparison, every guard (DurationMs <= 0, EffectiveCycleCount > 1), the order of the switch arms and the fallback arms stay as they are.

Arm order still matters in the window switch. The guarded Temporal arms have to come before the plain Temporal arm, or a procedure with no duration would show a zero-length window. Instant mode, and any value not matched, still lands on the default instant text. The output switches still send the "none" mode to their fallback. The long cycle total is still computed with a cast to long before multiplying, so large counts do not overflow. A few comments still say "time-series window"; the meaning holds, though I may reword them to fit the new name.

Other code outside this file needs a look. Enum names can surface as strings: ProcessReadTools emits Verdict and TerminationReason through ToString, so its output strings change with any rename of those enums. Anything that stores or parses enum names, such as persisted configs, sample content or client code, probably needs checking for compatibility. Any other switches over these enums elsewhere have to move in step, or they will fail to compile or quietly fall into a default arm.

Tests should pin the rendered text for each mode. A Temporal mode should give the set-duration text when the duration is zero, the cycles text when the count is above one, and the once text otherwise. Controlled should give the controlled text and Instant the instant text. The datalog text should include a sample count only for Temporal with a positive duration. The recipe summary should take the profile branch for a Temporal recipe. Each of the three output modes should map to its own consequence and summary key, with the fallback covering the rest.